The butterfly valve symbol code uses local names that say the wrong thing about the geometry, which makes it hard to check or maintain. The value that is half the face-to-face length is called a cylinder diameter. The mounting pad's thickness is called a stem torque, and a comment calls it a stem length. The pad's diameter is called a trench height. Anyone reading the code or debugging an odd valve shape is misled. Each of these values should be named for what it is. The generated graphics, ports and properties must stay exactly as they are.

The symbol builds a valve body cylinder that runs along x from -CylinderDia to offsetfrmvalcentoops. Both of those are facetoface / 2, and port 1 sits at -CylinderDia. On top of the body it builds a vertical box that rises to DimA - StemTorque. The mounting pad is a cylinder from DimA - StemTorque up to DimA, with diameter dblTrnchHt. That same dblTrnchHt sets the top cylinder through actheloper = 0.2 * dblTrnchHt. It is also written to the operator's PlateDiameter property. None of these names describe what the values do.

CylinderDia is a half-length along the pipe axis, not a diameter, so I'm renaming it halfFaceToFace. StemTorque is not a torque. The comment on it says it is the stem length below the pad, but the pad cylinder spans exactly StemTorque along y, ending at DimA, so it is the pad thickness. I'm renaming it padThickness and correcting that comment to say "mounting pad thickness". The worked example in the comment (0.125, pad starting at 0.275) stays valid because the formula does not change. dblTrnchHt is the max of actpipedib and dblValveHeight and is used as the pad's diameter, so padDiameter is the honest name. It also matches the PlateDiameter property it feeds.

I'm keeping this a pure rename. Merging CylinderDia with offsetfrmvalcentoops is tempting, since both equal facetoface / 2. But port 2 and the insulation clamp for solidX1 use offsetfrmvalcentoops, and folding the two together is a separate question of intent. dblhandwheelThickness and dblPlateDmtr are also oddly named: both are actpipedib / 2 and act as the box half-widths. I'm leaving those for now so this change stays mechanical and easy to review. The comments that mention the old names need updating too: the cylinder creation notes, the Box 1 and InsBox 1 endpoints, and the mounting pad notes. Otherwise they would point at identifiers that no longer exist.

The main risk is a name clash or a missed occurrence. I'll check that no local called halfFaceToFace, padThickness or padDiameter already exists anywhere in this method. I'll also make sure every use of the old names is replaced, including the insulation pad diameter, the actheloper line, the Port 1 position and the PlateDiameter assignment. Any leftover use would simply fail to compile, which is reassuring.

The sibling valve symbols are getting the same kind of cleanup in the same sweep. One uses padThickness for its pad thickness. Another uses halfFaceToFace for parFacetoFace / 2. Using the same names here keeps the family consistent, so a reader moving between symbols sees the same concept under the same name. The output names, such as "ValveBody", "Box 1", "InsBox 1", "Mounting Pad" and "InsMounting Pad", and the interface and property strings all stay untouched.

A test should pin down that nothing observable moves. For a fixed set of parameters (for example A=0.5, B=0.1, a 0.3 diameter and a 0.20 face-to-face), the positions and sizes of every physical and insulation output should match what the symbol produced before. Both port positions and directions should match too, as should the PlateDiameter value set on the operator. Checking the mounting pad span in particular, from DimA - padThickness to DimA, confirms the renamed thickness is the same quantity it was before.